When a UI string or email template is absent from the current language's resources, the lookup returns null instead of the default-language text. Only empty or whitespace-only entries, and failures such as Arabic or Hebrew marker replacement on a null string, reach the fallback today. Partly translated languages therefore show blank labels and send empty emails. Any missing string or template should come from the default set.

In GetString, _rm returns null for a missing key. For most languages that null passes through the marker replacement without error, and the later check only sends str to _rmFallBack when it is non-null and trims to empty, so null comes back to the caller. Arabic and Hebrew reach the fallback only by accident, because a Replace on null throws and the catch block reads the default set. I'll widen that check so null counts as missing too, and the existing fallback path, which already resolves [TB] and the other markers, handles it. The email template lookup has the same gap: only an exception triggers _rmFallBack, so I'll coalesce a null from _rm.GetObject to the fallback. The matching template lookup in the tcshext service gets the same change so both projects behave alike.

Edge cases: if the fallback also lacks the key, the result is still null. In the template lookup, a fallback exception raised inside the try is now caught, and the catch repeats the fallback read, which throws again. So a failure in the default set still propagates, as the comment promises. A non-string resource still falls back through the InvalidCastException. Tests should cover a key missing only in the current culture, for both a Latin-script and an Arabic culture, and check that the result is the default text with markers resolved. They should also cover whitespace-only entries and a missing email template.